Clearing the avatar manager while avatars are still being created leaves it in a bad state. A create coroutine that was started before the clear still finishes afterward. It decrements the pending-create count that the clear already reset, which can push the count negative and stop the remove queue from ever being processed. Registration can also throw on a duplicate sfsUserId for the local avatar, or store a null avatar by id. After a clear, stale creations should not disturb the bookkeeping. Registering an avatar by id should never throw and should never record a null.

Today OnAvatarCreateRoutine increments _creatingAvatarCount before its random delay and decrements it only once creation finishes. When the count reaches zero it calls ProcessRemoveQueue. Clear() sets _creatingAvatarCount to 0 and destroys the tracked avatars, but coroutines already in flight keep running. When one of them completes, it decrements a count that no longer includes it. The value goes below zero, the == 0 check never fires again, and queued removals are stuck. Separately, the local-avatar path registers with _avatarsBySfsUserId.Add. That throws if the id is already a key, which is likely after a re-entry. The networked path also registers without checking whether the created avatar is null.

I want each create routine to know whether a clear happened while it was pending. A generation counter fits. Clear() bumps _clearGeneration, the routine captures the value when it starts, and before touching the count it compares the two and yields break on a mismatch. I considered clamping the count at zero instead. That would hide the underflow, but a stale routine could still bring the count to zero and trigger ProcessRemoveQueue while newer creates are pending. The generation check keeps the count accurate for the current generation only. The early exit sits right before the decrement, so the routine still runs its creation work. What happens to an avatar built after a clear probably still needs a look, but it is outside this fix.

For registration, the local path should assign by indexer like the networked path, so a duplicate id overwrites the old entry instead of throwing. I'll update the comment there to match. Both paths should skip registration when the created avatar is null, because a null entry would be reachable by the id-based message handlers and Clear() already has to guard against null actors.

Tests should cover four cases. First, start a create, call Clear() before it finishes, and check that the count stays at zero and does not go negative. Second, after that clear, a new create and removal still reach ProcessRemoveQueue. Third, creating the local avatar twice with the same sfsUserId does not throw, and the latest avatar is the one stored. Fourth, a null created avatar is never added to _avatarsBySfsUserId.